Renumbering a form's columns first deletes all its stored 9-character column rows and then inserts them again. If the insert step fails partway, the form's columns are left missing or incomplete in the table while memory still holds them. The rewrite should be all-or-nothing: either the renumbered columns are fully saved, or the columns stored before stay exactly as they were.

Today UpLoadBy6 runs a DELETE of every row where LEN(xID) = 9 and LEFT(xID,6) matches the form. It then collects the matching entries from mLst, ordered by xSeqNo, sets xSeqNo to Ctr + 1, and hands them to UpLoadDBActual. The delete and the inserts are separate statements with nothing around them. If UpLoadDBActual stops partway, the delete has already taken effect and the form loses columns in the database. The group and form rows are not touched by this method, so only the column rows are at risk.

I want to wrap the delete and the inserts in one transaction and commit only if UpLoadDBActual reports success, otherwise roll back. I'll issue BEGIN, COMMIT and ROLLBACK TRANSACTION as plain statements through CQSQL.ExeNonQuery on the same connection, not through SqlConnection.BeginTransaction. That API would force every command run by xExeNonQuery and UpLoadDBActual to carry the SqlTransaction object, and those helpers would all need reworking. UpLoadDBActual probably already returns a bool for success, but I still need to confirm that. The exception path needs a look too: if something throws after BEGIN, the catch block has to leave the connection without an open transaction. A test should force an insert failure and check that the stored columns for that xID6 are unchanged afterwards, and that a normal run still stores them numbered 1..n.